The lucky wheel misbehaves when its number of fields doesn't divide 360 evenly. The wheel stops off-centre on a field, the wrong field is reported as the winner, and tiles are spaced unevenly with a gap at the end. The wheel should work correctly for any field count.

In three places the slice angle is computed as 360 / fields.Length or 360 / tiles.Length. Both operands are integers, so the division truncates before the result is stored in a float. With 7 fields the slice comes out as 51 instead of about 51.43. The error then spreads. The _start branch divides the current z rotation by that angle to work out which field the pointer is on. EndOnPosition rotates to pos * angle, so the drift grows with pos. The tile-spawning loop places each tile at a multiple of the angle, so the last gap is too wide. Counts that divide 360 evenly, such as 4, 6 or 8, hide the bug.

The fix is to make the literal a float (360f) so the division happens in floating point. I'm changing all three sites together so that layout, landing position and winner detection agree. Fixing only one would misalign them. A test should use a non-divisor count like 7. It should check that EndOnPosition(pos) lands at pos × 360/7. It should also check that the field detected from that rotation is the intended one, including the highest index near the 360° wraparound.